The Oracle Communications export settings send the test, contacts and calendar passwords back in plain text whenever the settings metadata is read. These passwords should be write-only: callers should see an empty value plus an indication that a secret is already stored, like other secret settings.

Right now the three password properties on OracleCommunicationsExportAdvancedSettingsDto (TestPassword, ContactsPassword, CalendarPassword) carry only their DomainSettingsMap attribute. So when the resolver's GenerateSettings builds metadata for the Source side, it probably copies their values straight through, just like TestName or the usernames. The fix is to mark each of these properties with the existing WriteOnlySecret attribute from ObbeNo.Domain.Attributes and let the resolver's secret handling do the rest. Masking per field inside the resolver would be a one-off special case, so the attribute route is cleaner. The usernames stay readable.

In the resolver tests, I'll add a case that fills all three passwords with distinct values and generates metadata for OracleCommunications export to GoogleApps. For each camel-cased key (testPassword, contactsPassword, calendarPassword), the test should check that Value is an empty string and that IsSecretSet is true.